The colour picker control in the common editor crashes in two cases. One is when the selected colour is cleared to no value. The other is when it is opened for a GuiElement that is not yet attached to a screen. In both cases it should keep working without throwing.

The handler that captures the selected colour builds a ColorItem from SelectedColor.Value and SelectedColorText. It does this unconditionally. When the picker's colour is cleared, SelectedColor has no value, so reading .Value throws. The opened handler has a similar problem. It casts DataContext to GuiElement and, if that is non-null, walks le.ParentScreen.Parent.ProjectColours. An element that has no ParentScreen yet, probably one that is newly created or detached, throws a null reference there.

I'll make the stored _SelectedColor null when SelectedColor has no value, so the code records "no colour" instead of throwing. In the opened handler I'll also require ParentScreen to be non-null before filling AvailableColors. This keeps the existing cast-and-check pattern. I'm not guarding ParentScreen.Parent, so whether it can be null still needs a look. Code that reads _SelectedColor probably has to cope with null. Tests should cover clearing the colour and opening the picker on an element with no parent screen.